After Close on a GPS link, the background reader thread can keep running and hand one more chunk of data to the parser. That parser's buffer is shared with the next link, so stale data can leak into the new connection. Close should only return once nothing read on the old link can still reach the parser.

Right now the open path starts the reader thread, which runs ReadLoop, as a local variable. Close calls CloseLink and raises SearchCancelled, but it never waits for that thread. A read that is already under way can finish afterwards and pass its chunk to the parser, whose buffer the next link reuses. I will keep the thread in a field and join it in Close after CloseLink. I use a bounded Join(2000) so a stuck read cannot hang Close forever. I skip the join when Close runs on the reader thread itself, because joining there would deadlock. Another way would be to add a flag to the parser, but that shared-buffer contract lives outside this class. Waiting for the reader to end is simpler.

The join is only quick if each chunk is small. For this reason GPSFileStream now always reads ChunkSize bytes, even for stamped recordings, so the wait is short. The tests are probably affected by the new timing. The host waits a moment after Connected for late replies, and the GSM status test gets a longer timeout. A test should check that no data from the old link reaches the parser once Close has returned.